The setup window's title strip can show the wrong application name, version and company details, probably defaults from before the settings are read. It should show the same values the window title and log use once startup has loaded them, so users see what they are installing.

Today the ucTitleMenu constructor fills txtTitle, txtApplicationVersion, txtCompanyName and txtCompanyText from Application right after InitializeComponent, and only once. The control is built as part of MainWindow, probably before the startup code in MainWindow reads the configuration and calls LogAppliactionData. So the strip likely captures values that are empty or not yet final, and nothing refreshes it. The window caption is set later from Application.ApplicationName & " Setup", so the two can disagree.

I will stop the user control from reading Application at all. MainWindow will push the values into ucTitleMenu1 right after it sets Me.Title, and txtTitle will reuse Me.Title so caption and strip always match. Re-reading in a Loaded handler inside the control would also work, but it would still depend on event order. Having the one place that knows the data is ready set it is clearer. InstallFolderName is trimmed after this point and is not displayed here, so the order does not matter for it. A check should confirm that the strip shows the configured name, version and company values, not blanks. This is probably easiest to verify by hand.